The USB protocol code is full of bare magic numbers. The frame header is written as 0x55 in some places and as (byte)'U' in others. Command codes such as 0x0F, 0x1A, 0x13 and 0x18, and reply values such as 0xAA, 0xCC and 0x57, sit inline with no names. This makes the protocol hard to read and easy to get wrong when a value is copied. I want each protocol value defined once under a meaningful name and used everywhere. Every byte sent and every check on received data must stay exactly the same.

Several places in this class hard-code the header byte 0x55. The method that builds the 8-byte parametros frame writes it into byte 0, next to Cod1USB and Cod2USB. The read loop keeps reading, up to ten times, while buffer[0] is not 0x55. The ProccessAnswer-style loop and its final check compare buffer[0] with 0x55 and buffer[4] with expectedValue. ProccessAnswerIon uses 0x55 both in its loop condition and in its check after the tries run out. Other files build frames the same way with their own literals, and one of them writes the header as (byte)'U'. That is the same value written differently, which is exactly the inconsistency I want to remove.

I'll define the header and the command and reply codes as named byte constants on Communication. Inside this class the code can then say HEADER, and other files use Communication.HEADER, Communication.SET_VOLUME, Communication.REQUEST_SHOCK and so on. I'm choosing plain byte constants over an enum because the values go straight into byte arrays and byte comparisons, and an enum would need a cast at every use. For this class the change is purely a rename. Each condition keeps its exact shape and operator grouping, including the mixed && and || in ProccessAnswerIon. The 0x0B literal in that loop stays as it is for now, because I'm only replacing the header byte there. Altering any condition is outside the scope of this refactor.

Every constant must equal the literal it replaces. That covers 0x014 becoming SET_VOLUME (0x14) and 'U' becoming HEADER (0x55). The caller files need their literals swapped for the new names, and the remaining files that build frames still need a look for leftover literals. A test should check that each constant matches its old value. It should also check that the frames built byte for byte, for example the parametros array and the shock and date frames, are identical before and after the change.